Some local variables in the printer status code have names that say nothing about what they hold. They are desc1, desc2 and tmp1 in the ribbon description parsing, spook for the NUL trim set, and RPR for the ribbon panel count. Anyone reading the flash-chip parsing or the human-readable status string has to work out from context what each one means. I want these locals renamed to say what they contain, so the code is easier to follow and review. Behaviour, output text and parsing results must stay exactly the same.

The flash-chip parsing decodes bytes 84 to 117 of respBuf as ASCII and applies TrimEnd. It stores the result in desc1 and splits it on semicolons into desc2. With two fields, the first becomes description. With three fields, the first becomes description and the third becomes lotNumber. Otherwise the text is split on spaces into tmp1, and if the last word is exactly two characters, two characters are cut off the end of desc1. The names desc1, desc2 and tmp1 make the reader keep track of which is the raw string, which is the field array and which is the word array.

I'll rename them to descText, descFields and descWords. That pairs each name with its split character and role. The string stays a string and each array stays an array. Every use moves together: both branch tests on Length, the indexing, the Remove call and the final fallback assignment. The Length > 0 check and the Length == 2 comparison stay exactly as they are.

In the ToString-style method, spook is a one-element char array holding '\0'. It is passed to Trim on manf, descr and lotnum. I'll call it nulChars, because the comment next to those calls already explains the trimming is there for NUL padding that TrimEnd leaves behind. All three Trim calls in the success branch and the one in the failure branch have to switch to the new name. Missing one would simply fail to compile, so nothing can slip through at run time.

RPR holds RibbonRemaining and is then adjusted for mono ribbons. If RibbonRemaining is 200 or less it becomes 0, otherwise it drops by 200. I'll name it ribbonPanelsRemaining to match the "Ribbon Panels Remaining" label it feeds. It stays an Int32 local and the threshold logic stays exactly as it is. The comparison still reads RibbonRemaining, not the local, and that has to stay so as not to change results. I considered lower-casing it to something shorter, but the full name matches the output label and the property it comes from.

I'm not touching the comments, the odd two-character truncation rule, or the fact that TrimEnd leaves NULs. This is purely a naming cleanup, and changing behaviour would mix concerns. Every renamed variable is a local, so no other file can refer to it. The change stays inside these two methods.

For verification, the status string for a mono ribbon should still show 150 for 350 remaining and 0 for 150. The ribbon serial and lot number lines should still have NULs stripped. The parsing cases should behave the same: a two-field description, a three-field description with a lot number, and a space-separated description ending in a two-character word should all keep their current description and lotNumber values.